The main screen tests leave two behaviours unguarded. When a user opens an image file of the wrong size, the program should report an error in a dialog titled "Ошибка" and leave the loaded data and the channel grid exactly as they were. The tests check neither the message nor that nothing changes. Saving the channel grid also writes each channel's correction bytes from the tune level and high power tables, but the current sample leaves those tables blank, so the save test never sees them. The tests should pin both behaviours down so regressions are caught.

Today the sample image sets a few flash words for channels 1 and 2 and some common bytes, but it leaves the tune level table at flash 683–687 and the high power table at 688–692 untouched. The save test then edits the grid, saves, and expects only three flash bytes to differ: the scan-list bit of channel 1 at 6 and the RX word at 36–37. If the save routine derives each channel's correction bytes from those tables, a zero table probably yields zeros that already match the file. The per-channel writes therefore go unnoticed, and a bug in them would pass.

I want the sample to put distinct non-zero values into both tables: 0x20 for tune level and 0x30 for high power. I fill all five entries of each table with the same value. That way the test does not depend on which entry the save code picks for a channel's frequency. It only checks that the value lands in the right place. The expected change set becomes 6, 36 and 37, plus bytes 43 and 44 of each of the 16 channel records at a 32-byte stride, all offset by 1024 because flash follows the EEPROM in the file. Comparing the whole sorted set keeps the test strict: it still fails if the save touches any other EEPROM or flash byte. I also check the actual values at the first channel's byte 43 and the last channel's byte 44 (index 15). This catches writes that go to the right addresses but carry the wrong table's value, or that stop before the last channel. The comment on the sample and the one in the save test need updating to name the two tables.

The second gap is loading. OpenData given a file of the wrong size should show an error dialog and change nothing. The test writes a 100-byte temp file and opens the good sample first. It then calls OpenData with the bad file through the dialog helper, reads the dialog's caption, and closes it. After that it checks that flash byte 629 still reads 0x41 and that the grid cell for channel 1 RX still shows 145.5. Those two cover both the raw data and the displayed form. Both temp files are deleted at the end.

Asking the helper for a plain Form exposes a flaw. It currently takes the first visible form of the requested type. With T as Form, that would probably be the main screen itself or one of its child forms rather than the message box. Restricting the match to visible forms that are also modal fixes this without changing what existing callers that ask for specific dialog types get.

The test should pin down three things: the caption text "Ошибка", the unchanged byte and grid value after a rejected open, and the exact set and values of bytes that saving writes.